The noise (Verpixeln) dialog works on the image that was open when the dialog first loaded, not the one open when OK is pressed. If a different picture is opened meanwhile, applying noise brings back the old image and throws away the newer one. It should always apply to the current picture.

At present, form_noise copies form_mainform.bild into bildpix only in its Load handler, and that copy sits inside an empty Try/Catch. Load fires once, when the form is first shown. If the user opens another image while the dialog is still open, or reopens the same form instance, the OK handler still loops over the old bitmap. It then writes that stale result back to form_mainform.bild and calls bildupdate, so the newly opened picture is lost. The fix is to read form_mainform.bild at the top of the apply routine, right after value and farbe are set, and to remove the Load handler. I could refresh bildpix on Activated or VisibleChanged, but that only moves the timing problem somewhere else. Reading the image at the point of use is the simplest option that is always correct.

The test opens a 20×10 red image, opens the dialog through VerpixelnToolStripMenuItem, then opens a 30×10 blue image and presses okbut. The result must be 30×10. Column 0 must be white. Column 1 must still be blue, which probably relies on dots never landing closer than column 2.